The Core service start test does not run the Core service. It builds an Importer inside the test process. To do that it sets an environment variable for the whole process, fills the static ProfilesCollection and writes a project file on the fly. That shared state can leak into other tests and forces the test into a serialized collection. The test should start the real built service as its own process, with its settings supplied through the environment. It should confirm that the service loads the project activated for this machine and stops at the licence step.

Today TheServiceLoadsTheProjectActivatedForThisMachineAndStopsAtTheLicence works inside the test process. It sets BRATERIA_SETTINGS_ENCRYPTION_KEY with Environment.SetEnvironmentVariable. It loads an empty Configuration element into ProfilesCollection, adds an OutgoingMailSettings profile and saves a fresh CoreSettings to Sample.ocf. It then builds an in-memory IConfiguration holding the connection string and expects the Importer constructor to throw a message containing "licen". A small Messages progress sink checks that one message ends with "Loaded configuration file: " plus the path.

This has two problems. It changes process-wide state: an environment variable and the static profile collections. That is why the class sits in the "environment" collection, and other tests can still see whatever it leaves behind. It also tests the Importer, not the service. Host setup, configuration binding and the way the service reports a refusal are all skipped. A test named after the service should start the service.

So I will run the built Core service with dotnet, from its bin/Debug/net10.0 folder found relative to AppContext.BaseDirectory, and pass the argument 1 on the command line. I still need to confirm what that argument makes the service do at startup. Settings go only into the child's environment: ConnectionStrings__Brateria, BrateriaSecrets__SettingsEncryptionKey and BrateriaSecrets__LicenseEncryptionKey. The test process stays untouched, so the collection attribute, the Messages class and the Microsoft.Extensions.Configuration and Core usings can go. I will not generate the project file at runtime, because that would need the same static setup. Instead I copy a prepared Sample.ocf, an empty project saved by CoreSettings.SaveToXml, from a Sample folder in the test output. The test project probably has to copy that file to output, and the solution build has to build the service before the tests run. Both need a look.

Process handling has its own edge cases. With stdout and stderr both redirected, reading them one after the other can deadlock if the child fills the other pipe. So I start ReadToEndAsync on stderr before reading stdout to the end, then join the two outputs. WaitForExit gets a 60 000 ms limit, but it only runs after stdout has been read to the end, so a hung service blocks the test instead of failing it. The ServiceFolder path is tied to the Debug configuration and the net10.0 target, so a Release run or a new target framework will break it. The database rows seeded through SqlDbContext stay as they are.

The test should check two things in the combined output. It should contain "Loaded configuration file: " followed by the copied file's full path, which shows the project activated for this machine was found. It should also contain "SetLicense refused", which shows start-up stopped at the licence step rather than crashing earlier. It should also assert that the process exits within the time limit.